The boss part script that blocks and smashes other enemies is hard to read. It passes bare numbers for enemy states and damage classes (0, 2, 7), and it names its local variable after the `fc_enemy` type itself. Anyone reading it has to look up what each number means, and the shadowed name is confusing. I'd like this code to say what it means, like the related boss controller code being cleaned up alongside it, without changing how blocking, releasing or smashing behaves.

Today the part script loops over `enemiesBeingBlocked` when it releases blocked enemies. It puts each live one back with `SetState(0)`, then resets the array. In the trigger handler it fetches an `fc_enemy` from the other object and skips boss parts. If `bSmashing` is set, it kills the enemy with `TakeDamage(health, 7)`. Otherwise, when `bExtended` is set and the enemy's `currentState` is 0, it pushes the enemy onto the blocked list and calls `SetState(2)`. The logic is fine. The problem is that 0, 2 and 7 are opaque, and the local is called `fc_enemy`, which shadows the type name it is cast to.

I'll rename the local to `enemy` and replace each literal with the matching enum member cast to int: `enemyState.WALK` for 0, `enemyState.IDLE` for 2, and `damageClass.DAMAGE_PRECALCULATED` for 7. The casts are needed because `SetState`, `currentState` and `TakeDamage` take or hold ints. Changing those signatures to use the enums would reach far beyond this file. I'll also drop the redundant cast to `fc_enemy_boss_ga_part` before the bool test on `GetComponent`, and test the component directly. The controller script gets the same treatment in its matching spot.

The one real risk is a wrong mapping. I still need to confirm that WALK, IDLE and DAMAGE_PRECALCULATED really have the values 0, 2 and 7 in their enum declarations. A test should pin down three things. Smashing kills a non-part enemy outright. An extended part moves a walking enemy to idle and holds it. Releasing sets every surviving blocked enemy back to walking. Other boss parts must stay untouched in all three cases.